The win screen's shop tests repeat, step for step, the in-app panel scenarios that the start screen's shop tests already check: an inventory item highlighted under the finger while the panel is open, and the panel reopening after going back. Both copies have to be kept in step by hand. Each scenario should be written once and shared by both screens, so the screens cannot quietly diverge.

Today WinSceneTests starts the WinScene after AfterTutorial(3) and then replays the same taps, pointer presses and assertions found in StartSceneTests. Those are the tap on "InApp", pointing at "Item3" and checking the 0.6f alpha, and the back-and-forth taps that expect three "OpenInapp()" calls. StartSceneTests differs only in calling Shop() first. The shared part is everything after the scene setup, so I'll split each StartSceneTests fact at that seam. Setup stays in the fact, and the body moves into an internal static helper commented as shared with the win screen's shop. The WinSceneTests facts then keep their own Game.Start call and invoke the helper.

I'd rather not use a common base class or a parameterised theory. The two classes only share two scenarios, and a base class would tie their fixtures together. The helper must include everything that follows the setup, Game.NoErrors() included, so neither caller loses a check. After the change the test names and the assertions they run should stay the same, and both screens should still pass.